When telemetry is enabled, the client creates spans for presenter calls. If no OpenTelemetry endpoint address is configured, the tracer provider has no exporter, so those spans are lost. Most installations have no collector, so telemetry is effectively useless for them. Spans should always be written to the daily trace log, whether or not an endpoint is configured. Exporting to an OTLP endpoint should stay an optional extra. The workflow test should check that a span from using a tile actually reaches the trace log, not only that the presenter gets proxied.

Today the tracer provider builder registers the telemetry source and sets the resource. It adds an OTLP exporter only when `settings.OpenTelemetryEndpointAddress` is non-empty. The comment there says it plainly: without an endpoint the provider is built with no exporter. Spans are created and then discarded. Users who turn on EnableTelemetry without a collector get nothing to look at.

The fix is to always attach an exporter that writes activities to the log file, and to keep the OTLP exporter inside its existing condition. I prefer this to making an endpoint mandatory, because the trace log already exists and people already look in it. Making it unconditional is simplest, and the stale comment gets replaced. The log-file exporter itself probably needs writing or checking elsewhere. It should be batched, and it should go through NLog to the `_trace.log` target.

The current test only asserts that the presenter resolved as "presenter:GoodsReceipt" is not the plain `WorkflowPresenter` type. I'll rename it and extend it. It will start a fresh `Wms` host after `WorkflowsService.RemoveFromRootWorkItem()`, log in as alice, and open the tile. Then it checks that "GetCurrentView" appears in today's trace log. It locates the log folder by reflecting on CTLogManager's `Manager.LogsFolder`.

Two edge cases matter here. First, the file may already hold entries, so I record its length beforehand and only search the text after that point. Second, export is batched every 5 seconds and NLog writes asynchronously. So the test polls up to 40 times with 250 ms sleeps, calling `NLog.LogManager.Flush()` each time, before the final assert. Resetting EnableTelemetry moves into a finally block so a failed test doesn't leak the setting into other tests.